When a player buys a single road, or all roads, while the road selection screen is open, that screen keeps showing the road as locked, with its unlock prompt still in the description. The screen should update at once after a successful purchase so the player sees the road as available.

In the purchase success handler in EventListener, a single-road purchase sets the matching bit in Config.roadLockStatus, shows the buyRoadScuess message through GUIShowInfo and saves the status with GameDataSys.SetInt. The buy-all branch also saves the status and shows buyAllRoadScuess. Neither branch tells the road selection GUI anything. If GUISelectRoad is the screen on display, it probably keeps its earlier locked rendering until it is rebuilt, so the description keeps its unlock sentence.

The fix is to call GUISelectRoad.UnlockedRoad() in both branches, after the status is persisted. The GUI should not poll the lock status. I still need to check that UnlockedRoad is a static method that returns harmlessly when the screen is not open, since purchases can succeed from other screens. The test should open select road, buy Road[1] and check that only the first line of its description remains. After buy-all, it should check the same for Road[2].